When the system tips result for a race is cleared, the stored tip and user-input results for that race are not actually reset. Clearing should wipe every tip slot for the race, so stale picks no longer linger or get saved back.

In the clear-system-tips path, two loops run `i` from 1 to 10 and call `RaceCard.SaveResultToSysTipStr` and `RaceCard.SaveResultToUserInputStr` with zeros and `true` for race `j`. However, the first argument is `h` rather than the loop counter. So all ten iterations hit the same slot, whatever `h` holds at that point, and the other slots keep their old values. `StartupF.SaveUserInput(j)` then persists that state. The same mistake appears in the other source that clears results: its `while` loops over `y` pass `x` instead of `y`. Both places need the same fix.

The simplest correct fix is to pass the loop index, `i` here and `y` there. I'm keeping the loops and their 1–10 bounds exactly as they are. A test should set values in slots 1 through 10 for a race, clear it, and check that every slot is zeroed. It should also check that other races are left untouched.